The special-scenario type now lives in the UpdaterUI.ScenarioBundle namespace, as a type nested in SpecialScenarioOptions. The game-menu centre still compares it against ScenarioType.Default, so it no longer compiles. It needs to build again and still tell special scenarios from plain ones.

StyleGameMenuCenter.SyncViewByScenario marks a scenario as special when its specialScenarioOptions.scenarioType is not ScenarioType.Default. It also counts the scenario as special when an ending condition is set, such as baseDestroy, time or a non-zero kills count. The scenario option types have probably moved into the UpdaterUI.ScenarioBundle namespace. The enum is now SpecialScenarioOptions.SpecialScenarioType, and its "no special mode" member is notSpecial. So the old ScenarioType.Default reference no longer resolves.

I'll import UpdaterUI.ScenarioBundle and compare against SpecialScenarioOptions.SpecialScenarioType.notSpecial. The logic stays the same. Only the compared enum value changes, so the or-chain with the endingGame checks is untouched. I could fully qualify the name inline, but the other scenario-aware scripts add the same using directive, so I'll follow them. A test should confirm that a scenario with notSpecial and no ending conditions shows only the timer. It should also confirm that any other type, or any one ending condition, still shows the extra container.